The export context tuple names its output-file field `Suggested`. The export view model exposes that value as `OutputFileName`, and setting the property writes the user's chosen name back. So the field holds the current output name, not only a suggestion. The field name should match its meaning so callers and readers are not misled.

Today the `ExportContext` alias is a named tuple. Its fifth element is `string Suggested`. `ExportViewModel.OutputFileName` reads `GetExportContext?.Invoke().Suggested` and falls back to an empty string. The setter passes the value to `SetOutputFileName`. That round trip means the element carries whatever name is in effect, so "Suggested" describes it wrongly. I am renaming the tuple element to `OutputFileName` in the alias and in the getter, not adding a separate field or comment. A separate field would split one value into two names, and the tuple name is the only real label here.

Tuple element names are compile-time only, so the runtime shape and positional order stay the same. Any code that reads `.Suggested` by name stops compiling, though. The UI capture mode rebuilds the context and reads `context.Suggested`, so it has to use `context.OutputFileName` instead. Its other positional pieces, including `context.Item7`, can stay as they are. Other callers that build or read this tuple by name probably need the same look. No behavior changes. The existing capture check of the 0:12 estimated size should still pass as is.